Two labels, lLastModified and lMemberstats, are filled with an expression that carries a redundant conversion. It adds noise and probably draws compiler or analyzer warnings. The code should read plainly and show the same text as today, encoded the same way, with the same empty-string fallback.

Right now lLastModified and lMemberstats get HTMLHelper.HTMLEncode(coi.Display) and HTMLHelper.HTMLEncode(coi.Name), each passed through "as string" before "?? string.Empty". The encoder probably already returns a string, so the "as" can only give back the same reference or null. That makes it a no-op. It adds clutter and probably a redundant-cast warning. I'll drop the "as string" and keep the null-coalescing fallback, so a null result still shows an empty label. I won't remove the "?? string.Empty" as well, because it is the only guard against a null encoder result.

The same cleanup fits a row handler elsewhere, where hasPropertiesRow casts FindControl's result to HtmlTableRow only to compare it with null. That comparison works without the cast. A test should check that both labels render the encoded Display and Name, and render empty when they are null.